In the log viewer form, the delete-selected and delete-all buttons remove rows from the grid, but the deletions are never written back to the T_Loglar table. When the form is reopened, the "deleted" logs reappear. Clicking delete-selected when the list is already empty should also do nothing harmless. The wanted outcome is that deleting logs removes them from the database too.

Right now button3_Click calls Loglar.RemoveCurrent() and then only refreshes label6 from the grid row count. The loop in the delete-all handler does the same. The binding source marks the rows deleted in lanritroDataSet1.T_Formlar1, but nothing sends those changes to the database. The adapter oleDbLoglar also has no DeleteCommand, only a SelectCommand, so there is nothing it could push yet. I'll give it a DeleteCommand on oleDbConnection1 that deletes from T_Loglar by ID, with the original-ID parameter built by the existing OrijinalParametre helper. Then I'll call oleDbLoglar.Update on the data table after each removal path. I prefer one Update per click over updating inside the loop, because that keeps it to a single Update call.

For the single delete, I guard RemoveCurrent with a Loglar.Count > 0 check, so clicking after everything is gone does not act on an empty source. The test should show that button3 on an empty list keeps the count at "0". After adding one entry, the database should hold exactly one T_Loglar row, which proves the earlier deletes really reached the table.